The "Location of Home" text in patient profile messages is split into lines incorrectly. Windows line breaks produce extra empty entries, and these count toward the 50-line limit. Each line break, whatever its style, should count as exactly one line, so the limit and the chunking reflect the real number of lines.

Right now the handler splits message.LocationOfHome with Environment.NewLine.ToCharArray(). That treats every character of the newline as its own separator. On a platform where NewLine is "\r\n", each CRLF break yields an extra empty string between the CR and the LF. Those phantom entries inflate inputList.Length, so the "> 50" check trips too early and the 50-line chunks end up holding blank entries. The outcome also depends on the host's NewLine value instead of on the text: input that uses only LF or only CR may not be split the way the sender meant.

I'll split on the string separators "\r\n", "\r" and "\n", with "\r\n" listed first so a CRLF is consumed as one break before the single characters can match. I'll keep StringSplitOptions.None rather than RemoveEmptyEntries, because genuine blank lines the user typed should still be preserved and counted. The rest of the block stays as it is, and the comment needs updating to match. Tests should check that 51 CRLF-separated lines trigger chunking and 50 do not, that mixed and LF-only input splits correctly, and that intentional blank lines survive.